In the export/render routine, the array returned by SingleSelectedLayer.MaxSamplesForBounds is stored in a variable with an unclear name, `nes`. That makes it hard to see that the image width and height come from the layer's maximum sample counts. Give it a descriptive name, with no change in behaviour.

Right now the code sets up the basis projection and takes the selected layer's GeoBounds as leastBounds. It then calls MaxSamplesForBounds(leastBounds) and stores the result in `nes`. Much further down, imageWidth and imageHeight are read from nes[0] and nes[1]. After that, a zero width is replaced by 3000. The name `nes` says nothing about what the array holds, and its two uses are far apart, so a reader has to jump back to the call to see that these are sample counts.

I'll rename it to `maxSamples` so it matches the method that produces it. This is a plain local rename, which is cheaper and clearer than adding a comment or splitting the result into separate width and height variables early. The variable is local, so only the declaration and the two index reads need updating. Before finishing, I still need to check the code in between for any other reference to `nes`. Behaviour is unchanged, including the 3000 fallback, so no new test is needed beyond a clean build.